The "no filter defined" check in the display service filter message tests `bSIPLACEProLinePathSet` twice. The result is correct, but the duplicate reads like a typo and makes a reader wonder whether some other filter field was meant and left out. Remove the redundancy so the condition clearly lists each filter field once.

Right now `bNoFilterDefined` is a long AND of negated flags: viewer GUID, computer name, dispatcher endpoint address, endpoint address, IP address, SIPLACE Pro database id, line path, station path, line OID, station OID, station index in line, and station type. `!bSIPLACEProLinePathSet` appears twice in a row. ANDing the same term twice changes nothing, so behaviour is fine. The risk is for readers: a duplicate like this usually means a copy-paste where a different flag was intended.

I check the listed fields against the comment, which says every filter field must be in its not-set state. Each flag computed for the fields I see already appears once apart from the duplicate. Whether the message has any other filter field without a flag in this expression still needs a look. If none is missing, the correct fix is to drop the duplicate term rather than replace it with a guessed field. The truth table stays exactly the same. A test should confirm that `bNoFilterDefined` is true only when every flag is unset, and false when only the line path is set.